The validators in FamiliesInfo.Core spell out fully qualified framework names, such as System.IO.File and System.IO.FileInfo in the file-size check. This makes the code noisy and uneven in style. The names should read short, the way the rest of the validator code is written, and behaviour must not change.

The file-size rule skips the check unless FilePath is non-empty and the file exists. When it runs, it compares the FileInfo length with a 5 MB limit, MaxFileSizeBytes, and turns the size into megabytes for the message. Each time it writes System.IO.File.Exists and new System.IO.FileInfo. Nothing is wrong with how it behaves; it is just verbose. Sibling validators are being cleaned the same way: Regex written without its namespace, and a misnamed "symbols" variable renamed to "families".

I'll shorten the names to File and FileInfo and leave the condition and limit exactly as they are. This only compiles if System.IO is in scope, so I still need to check the file's using directives, or the project's implicit or global usings, and add `using System.IO;` if it's missing. I also need to make sure no other File type is in scope, for example from a Revit namespace, so the short name doesn't become ambiguous. A build is the real check here. A test with a file over 5 MB and a missing-file path should still pass unchanged.